The J39 puzzle scenes in the test host cover the relic portrait and the dark candles maze, but not the mirrors room. None of the mirrors room's scripts can be run or checked. That means the doppel intro, the room that sends a nega kid for each smoked lamp, the gate and its switch, the mirrors and mirror cameras, and the side door that fades after the room is cleared. I want a scene that tests enter as "Mirrors Room" and that drives all of these with Mr Handy and the player. I also want readable watch lines for its state, so regressions in this last puzzle show up.

Right now this part of `Scenes` registers only `RelicPortrait` and `DarkMaze`. Each scene's builder sets up only the objects and inspector values its scripts read, and a `Watches` entry prints the scene's state for the log. I'll give the mirrors room the same treatment: a `MirrorsRoom` name next to the other two, a builder registered beside them, and watch lines. Tests can then enter the room by name and walk it the way the dark maze tests do.

The room is laid out along x. A doppel trails the player from x 2 to x 8. The candle is relit by a lamp at -3, and Bella's candle is a trigger that sets CanUseMrHandy when the player arrives. A darkness band over x 4 to 24 burns the candle. Two lamps at 10 and 18 get smoked by the burnt-out candle. The kid spawns at 14, between the lamps. The switch sits at 25, the gate at 27 and the side door at -8. I'll reuse the existing helpers (`Room`, `Lamp`, `Foe`, `FloorSwitch`, `HandyHand`, `Box`, `Floats`, `Serialized`) instead of building raw objects, so this scene reads like its neighbours. The gate switch's `GateScr` goes in through `Serialized`, which is probably needed because it isn't a public field.

`MirrorsRoomManagerScr`, `MirrorsRoomIntroDoppelManagerScr` and `AfterMirrorsRoomFaderScr` take their tuning from indexed `Values` arrays. I'll comment each index I rely on, such as the wait before a kid, a lit lamp's half reach, the kid's alpha, the doppel's start and end x, and the fader's wait and smoothing, so nobody has to reverse the meaning later. The fader reads its values in Awake. So I'll create its object inactive, fill the fields, and only then activate it. Otherwise Awake would see empty arrays. The doppel object also starts inactive and is handed to the room as `DoppelObjt`. Probably the room switches it on itself while it is in its doppeling state.

For the kid, the chase fields go on `EnemyHealthPointsScript` (`CanChase`, `DistanceDiff`, `HeighDiff`, `ChaseSpeed`, `RowDistance`). It also needs an `NpcConversationScript` with a talk icon, because the room's handling of the kid reads it. The side door needs a `tk2dSprite` for the fader's alpha, and `CastleSideDoorScr` needs its fields filled. The prefs the room writes (MirrorsRoomCleared, MirrorsRoomGate, MirrorsSideDoorFaded) need zero defaults in the shared prefs table, so each test starts from an uncleared room with the gate down.

The watches have to survive objects disappearing. The side door may be gone after fading, so I'll match `GameObject.Find` against a pattern and print "side door gone" when it's missing. The doppel script may be unset, so that read gets a null-conditional. The nega kid line only prints while the kid is active. The mirror line reports both mirror x positions and which camera is enabled, so the hallway tracking and the left/right switch at x 14 show in the log.

The tests should check several things. The doppel reaches its following state, faded in and behind the player. No kid comes while no lamp is smoked. After lamp 1 smokes, the kid fades in at x 14, then chases on layer 10 with its conversation script disabled. Fighting it leads to `Done` while MirrorsRoomCleared is still 0 and the laugh stays off. Smoking the second lamp should then clear the room. They should also cover the switch raising the gate and keeping it up, and the side door fading on a later visit. Every test should end with no host exceptions.